Two COM interop declarations in our undo-management interfaces are wrong. The clone method on the undo-unit enumerator marshals its output as though it were an array of interfaces, when it actually returns a single enumerator interface pointer. The undo-unit interface is the only one in the group whose methods throw on a failing HRESULT, which does not match the int-returning signatures used everywhere else. Callers get inconsistent error handling and a broken clone. I want every method in these interfaces to return its raw HRESULT, and I want clone to hand back a usable enumerator.

The enumerator interface's Clone is declared with an out IEnumOleUndoUnits parameter. Its MarshalAs attribute uses LPArray with SizeParamIndex = 0 and ArraySubType Interface. That parameter is one interface pointer, not an array. SizeParamIndex pointing at itself makes no sense either. The interop layer will either reject this or mis-marshal the returned pointer. The fix is to marshal it as UnmanagedType.Interface, which is how the other interface parameters in the file are declared, for example pUndoManager on Do.

IOleUndoUnit's four methods (Do, GetDescription, GetUnitType, OnNextAdd) carry only InternalCall and not PreserveSig. Each is also declared to return int. Without PreserveSig the runtime treats the native HRESULT as the exception channel, and the managed int is taken to be a trailing out value that the native slot doesn't have. So the int return doesn't line up with the native signature. The comment above the interface describes this as deliberate, but it conflicts with the enumerator and parent-unit interfaces, which use PreserveSig throughout. The parent-unit interface repeats IOleUndoUnit's first four slots, so the two should behave the same way.

An alternative is to keep exceptions and change the returns to void. I prefer adding PreserveSig because it keeps the existing int signatures and matches the rest of the file. It also means any callers that already compare against the return value keep compiling. The doc comment has to be rewritten, since after this change callers must check the returned HRESULT themselves. Any call sites that currently rely on catching COMException from these methods probably need a look, because they will start receiving failure codes silently. A test should clone an enumerator, check that Clone returns success and a non-null enumerator, and step through it. It should also call a failing Do and assert that an error code comes back rather than an exception.